The routine that loads the temporary invoice-printing data uses variable names that have nothing to do with what it does. The connection, the four commands and the data adapters are all named after a "sub channel" concept that does not appear anywhere else in this code, and the comment repeats that name. Anyone reading or maintaining the printing path is misled about what these objects are. The names and the comment should describe a plain database connection, its commands and an adapter, so the code reads truthfully. How the data is loaded must not change.

The method builds four DataSets, ds through ds3, and fills each from a stored procedure: sp_printfact_temp, then sp_printfact_temp_printer1, sp_printfact_temp_printer2 and sp_printfact_temp_printer3. It creates one SqlConnection, fssubChannelCon, and four commands from it with CreateCommand: subChannelCommand, subChannelCommand1, subChannelCommand2 and subChannelCommand3. In each try block a local SqlDataAdapter named subChannelScopeAdapter is built around the right command and fills its DataSet. Only the first block sets the connection string, opens the connection explicitly, and closes it in a finally. The later blocks rely on the adapter to open and close the connection itself, which the existing comment already says.

The problem is the names. "subChannel" and "Scope" have no meaning in a routine that fetches invoice rows for printers, and they probably suggest some channel or scoping mechanism that does not exist. The fix is a rename only. The connection becomes sqlConnection1. The adapter in each block becomes dataAdapter, and the comment names the renamed connection. That comment still matters because the later commands never set Connection themselves; they get it from CreateCommand.

For the commands I'm choosing cmd1 through cmd4, and the mapping has to be kept exactly. subChannelCommand becomes cmd1 and runs sp_printfact_temp. subChannelCommand1 becomes cmd2 and runs printer2. subChannelCommand2 becomes cmd4 and runs printer1. subChannelCommand3 becomes cmd3 and runs printer3. So the number in cmd4's name still does not match the printer it serves, and the declaration order stays cmd1, cmd2, cmd4, cmd3. I could renumber so that each command matches its procedure. But that risks swapping which command feeds which DataSet during the edit, and the goal here is names that are not misleading about kind, with no change in behaviour. Keeping a one-to-one mapping from each old name to its new one makes the rename easy to check.

One point to verify: each try block declares its own local adapter, and all of them will now share the name dataAdapter. That is legal in C#, because each declaration sits in a separate try block and so in a separate scope, just as subChannelScopeAdapter was repeated before. None of the catch blocks or code after the try blocks should refer to an adapter by name, but I need to scan the catch bodies and the rest of the method for any use of the old identifiers. The parts of those catch blocks I am not editing still need a look. If one of them logs or inspects a command or the connection by name, it has to be renamed too, or the file won't compile.

Nothing outside this method should change. These are locals, so no other file can depend on them, and the stored procedure names, CommandType settings, the connection string from mainclass.ConString, and the open and close calls all stay as they are. The order of the four fills also stays the same.

Since behaviour is meant to be identical, the check is mostly that the file compiles and that no old name is left anywhere in the method. A useful regression check is to run the print path against a database and confirm that ds holds the sp_printfact_temp result and that ds1, ds2 and ds3 hold the printer1, printer2 and printer3 results respectively. That pins down that the renamed commands did not get crossed between blocks.